The "View Transactions" item in the main window's menu opens the wrong screen. It should open the buddy transactions view so that users reach the transactions they expect. Reopening it should give a fresh window inside the main window, as it does today.

Today ViewTransactionsToolStripMenuItem_Click tries to close the default instance of friendstrv12 and ignores any error from that. It then sets that form's MdiParent to Me and shows it. The problem is that this menu item is meant to lead to the transaction view, which is probably friendstrv1. friendstrv12 looks like a different or leftover screen, and I should check whether anything else still depends on it before deciding what to do with it. The smallest correct fix is to point all three references in this handler at friendstrv1 and keep everything else as it is.

I am keeping the existing close-then-show pattern on the default form instance. Closing disposes the old window, so the next access should give a fresh friendstrv1 under the MDI parent. Reworking how child forms are managed is outside this task, and the other menu handlers probably follow the same pattern. A test should raise the click handler and check that an open MDI child of type friendstrv1 appears with MdiParent set to the parent form. Clicking a second time should still leave one visible friendstrv1.